The collision and physics code calls its 2D helpers through a type called MM, whose name says nothing about what it is. Several identifiers are also misspelled: Collition, StartPosizion and heighindex. This makes the physics and map code harder to read and search, and easy to get wrong when new code is added. The type should have a descriptive name, Matrix2x2, and the misspellings should be fixed. Public names such as StartPosition must be updated everywhere they are used. Behaviour must not change: masses, inertias, collision detection and impulse resolution should give the same results as today.

In this collision-response routine, MM supplies three helpers. MM.Normalise(ref t1) normalises t1 in place and returns its former length as Vtangent. MM.Cross builds nCross0 and nCross1 and the angular0 and angular1 impulse terms. MM.Direction(t1) sets the friction direction, both for the kinetic friction term (scaled by fCoF and lambda) and for the negated static-friction dir passed back into ResolveCollision. The same type also appears as the orientation parameter (ref MM xOrient) in IntervalIntersect, which shows that it really is a 2x2 orientation matrix. The name MM hides that, so I am renaming the type to Matrix2x2.

I considered moving Cross, Normalise, Direction and AssignVector into a separate vector-helper class, since they are not matrix operations. That would reshape more code than a name cleanup should. A using-alias would leave the unclear name at every call site. So I am doing a straight mechanical rename and leaving every member where it is. In this file that means every MM. prefix becomes Matrix2x2. The order of operations stays exactly as it is. This matters because Normalise mutates t1 before the Direction(t1) calls read it.

Every reference to the type has to change together or the build breaks. That covers the mass and inertia calculations, box and blob builders, IntervalIntersect's parameter type, and probably other files I still need to check. I also need to confirm that nothing else in the namespace is already called Matrix2x2. The misspelled fields and locals get fixed in the same sweep, including every reader of the public StartPosition. The doc comment on elabora that mentions the field needs updating too. Beyond a clean build, a test should check that CalculateMass and CalculateInertia for a box give the same values as before, and that one collision resolution gives the same velocities.